The kouken total bonus label shows "none" whenever the accumulated bonus is 1 or less. A real bonus such as 0.5 or exactly 1 is therefore hidden from players. Any positive bonus should be displayed as a "+N times" amount, and only a zero bonus should show "none".

Right now koukenValue.text switches on bonus > 1f. Above that threshold it formats the value with "0.#" inside MSG_GENERAL_PLUS_AMOUNT, wrapped in MSG_GENERAL_N_TIMES. Otherwise it falls back to MSG_GENERAL_NONE. The display uses a plus sign, so bonus is probably an additive extra and not a multiplier that starts at 1. Under that reading, the > 1f check wrongly treats small but real bonuses, and a bonus of exactly 1, as nothing. The fix is to lower the threshold to bonus > 0f so any positive accumulated bonus is shown. The formatting strings and the "0.#" format stay as they are.

There are edge cases. A very small positive bonus such as 0.04 passes the check but formats as "+0 times", which may need a look. A negative bonus still shows "none". A test should check that a bonus of 0 yields the none text, and that 0.5 and 1 produce the plus-amount text.